The economy tests never go through a real-money gem purchase, so the shop flow is not checked end to end. Add coverage for four cases. When the store cancels, nothing is granted. A paid purchase under a special offer grants the offer's gems once, and a second buy grants the normal amount. A receipt the market did not sign is refused, reported and not kept. A purchase left pending is resent and credited on the next start. The special-offer case also shows that offers from the CMS are not picked up today, and that needs fixing.

The fixture currently resets the engine host, boots a stub game server with its ports zeroed, and has helpers that boot a player to the world map. None of the tests touches the store. The purchase path runs from the gems button through the IAP dialog and the Soomla store to the server's hard-currency credit, and the pending_transaction local file sits in the middle of it. None of that is exercised. Because the store is a static facade, its state also carries over between tests unless the fixture resets it alongside EngineHost.

To drive a purchase I need a market that answers. Rather than stub the server's receipt check, I'll have the test hold its own RSA key pair and give the server the public half through settings.storePublicKey, the same way it is configured with the store's key in production. A small helper then builds a receipt the way Google Play reports one, with the order JSON, a signature, an order id and a purchase token. Each call increments a counter so that order ids and tokens stay distinct. StorePays installs a market answer that raises the market-purchase event with that receipt, and it can take a different signer. That keeps the server's real verification in play instead of trusting a flag.

The special-offer case is where the code falls short. IAPService builds its catalog from the CMS iap_product and packages lists, but the special offers the CMS sends are never copied into iapSpecialOffers. A shop row opened with an offer id therefore cannot show the promo amount. I'll assign them in the same place the catalog is built. I'll fall back to the existing value when the CMS omits the field, so a missing key does not wipe out offers that are already set. Other parts of the app probably need a look for how the offer is consumed after the first purchase. The test checks that from the outside: the promo text reads 900, the first buy credits 900 gems and 10 gift points, and a second buy of the same row credits 700.

The edge cases each get their own test. With no market answer installed, the store cancels. The dialog closes, hard currency stays at 100 on both server and client, and no pending file is left behind. With a receipt signed by a key the server does not know, the balance stays at 100, the service's error message starts with "Error while buying hard currency", and the pending file is removed rather than retried forever. The restart case writes the category, receipt and signature into pending_transaction after Boot.Start. It then runs the engine until WorldMap loads and expects the server to show 160 hard currency with the file gone.

The restart test does not use BootToWorldMap, because the pending file has to exist before the client finishes its startup sync. I'll wait for the level with a bounded loop of up to 300 one-second steps, then give it two more seconds for the resend to land. Shop rows are found by product id through a helper that opens the dialog with an optional offer id, so the tests do not depend on row order.

The fixture also needs SoomlaStore.Reset in both the constructor and Dispose, and it has to dispose the RSA key. The tests should pin down the credited amounts on both the server and the client, one-time offer use, refusal of a foreign signature, and cleanup of the pending file in every outcome.